The scene builder for the test harness sets up several trigger zones: the bonus line prefab "ligne", the "detectLoose" strip under the camera, and the "detectSplash" strip at the waterline. Each one repeats the same pattern of adding a BoxCollider2D, setting its size, then fetching the collider again to mark it as a trigger. The repetition is noisy and invites drift between the copies. I want each trigger zone set up in one short statement, with the same sizes and the same trigger behaviour as today.

Right now every trigger zone in Scenes is built in two statements. The first adds a BoxCollider2D and sets its size. The second calls GetComponent<BoxCollider2D>() to get the same collider back and set isTrigger to true. This happens for ligne at 8 by 0.1, for detectLoose at 40 by 1, and for detectSplash at 40 by 0.5. The second lookup is redundant, and three copies of the pattern means a fourth zone could easily miss the trigger flag.

I will add a small static helper beside Make and With. It takes the GameObject and a Vector2, adds the box collider once, and sets both size and isTrigger on that local reference. I prefer this to With<BoxCollider2D>(go, b => {...}). A lambda at each call site is no shorter than what is there now, and a named helper says plainly that this is a trigger zone. Each call site shrinks to one line. The sizes stay exactly as they are. The order of components on ligne is unchanged: the collider still comes before the SpriteRenderer and the child object.

The test files are being cleaned up in the same pass. StillBoat and Active move out of the test classes into Game so they are no longer duplicated. That is separate work, but it follows the same logic. No behaviour should change, so the existing bonus-line, loss and splash tests are what must keep passing. They cover that the crates still hit ligne, detectLoose and detectSplash as triggers and not as solid colliders.